Cloning a V1_0R17 ModelSetup whose CreationVersion was never set throws a NullReferenceException. Other versions already treat a null Version as fine. A setup without a creation version should clone cleanly, and the copy should keep CreationVersion null, so callers don't have to set it first.

Right now ModelSetup.Clone in V1_0R17 calls CreationVersion.Clone() unconditionally. A comment above it warns that CreationVersion must be non-null. Version, in the same initializer, is already guarded with a null check that yields null, so the file is inconsistent with itself. I'll apply the same conditional to CreationVersion and drop the warning comment, since it no longer holds. I'm choosing this over giving CreationVersion a default value, because a default would invent a creation version that was never recorded, and the copy should mirror the original.

The self-check after construction compares the copy to the original. A null carried across should still pass, but I should confirm Equals copes with a null CreationVersion. In the sibling files Equals skips CreationVersion entirely. The same fix is needed in the other version namespaces, for CreationVersion and for EncoderPresetSetup in both Clone and Equals. A test should clone a setup with CreationVersion left null, check that it doesn't throw and that the copy's CreationVersion is null, and check that a non-null value is still deep-copied.